The search-and-replace logic that builds the exchange and replace constraint lists uses needle-data and control-data kinds that the enums in this codebase do not define: ShapeFlag, MiscFlag, PneumaticSetCollection, Color, GripperSetting, Stitch and RepetitionSize. The shape/form flag kind here is FormFlags, and the collection clamp kind is CollectionClamp. The constraint handling should use the kinds that actually exist, so the component builds and form-flag and collection-clamp constraints keep working: one merged entry per kind, with the same add, OR and merge rules as today.

Several methods in this class branch on a needle-data kind obtained from a drawing attribute through SearchAndReplaceUtilities.GetNeedleDataKindFromDrawingAttributeKind. When the kind is the shape flag, they keep a single entry in ExchangeListNeedleData or ReplaceListNeedleData and fold new values into it. Exchange adds the values, so 4 followed by 8 gives 12. Replace ORs them in. When only the rear value changes, just RegionizedModule and the rear value are updated. A MiscFlag branch handles another kind the same way. On the control-data side, a switch removes any existing entry for a fixed set of single-entry kinds and merges collection clamp entries into one combined entry. RemoveExchangeConstraintCollectionClamp looks that entry up by kind and rebuilds it.

The problem is that all of this is written against enum members that are not defined here. The mapping table in SearchAndReplaceUtilities binds DrawingAttributeKind.ShapeAttribute to NeedleDataKind.FormFlags. So the kind that comes back for a shape attribute is FormFlags, and every comparison in this class has to test for FormFlags. Otherwise the single-entry folding would never fire. The same applies to ControlDataKind.CollectionClamp, which the replace-side controller already uses for its merge case.

For the shape flag, I rename the kind in every comparison and every FirstOrDefault predicate: the exchange add, rear and module-update paths and the three matching replace paths. The logic stays as it is. MiscFlag has no counterpart among the needle-data kinds, and nothing maps to it. Rather than deleting those two blocks, I turn the condition into a constant false with the old test kept in a comment beside it. The branch then compiles, never runs, and leaves the OR and overwrite logic readable in case a matching kind is introduced later. The same goes for the single-entry control-data cases: Color, GripperSetting, Stitch and RepetitionSize have no members here, so I comment that case group out with a short note. The replace-side controller needs the same treatment for its own single-entry group.

There is one edge case I need to check. With the MiscFlag branch disabled, whatever kind would have reached it now falls to the code after that else-if. Probably that is the generic handling, but I still need to look at it to make sure nothing unexpected is appended there. The comments still say "ShapeFlag" and "PneumaticSetCollection". I leave them as they are, because they describe the behaviour and not the identifier.

Consistency matters most in RemoveExchangeConstraintCollectionClamp. The entry is found by kind, removed, and then re-added as a new ExchangeControlData built from the copy. Both the lookup and the new entry must use CollectionClamp, and so must the merge case in the switch that created the entry. If any one of them keeps a different kind, removal silently stops finding the entry, or the rebuilt entry becomes invisible to the next merge. Other files move to the same kinds: the search code uses Cycles, the replace controller uses KeKey, the mapping table changes, and the replace controller adds casts to IControlDataBase. Those need to build together with this class.

Tests should cover the following. Adding two form-flag exchange values gives one entry whose value is their sum. Adding the same form flag twice for replace leaves it OR-ed once. A rear-only update changes RegionizedModule and keeps the front flags. Two collection clamp constraints merge into a single CollectionClamp entry. Removing the last clamp item afterwards leaves exactly one CollectionClamp entry without that instruction.